In the methods of the DataLinkMesWork namespace that run stored procedures, the boolean that holds each call's success result has a name that does not say what it holds. One method uses the opaque `Type1Flag`. Several others use `exeExecuteSelectMesWork`, although they call `SQLCommon.ExecuteStoredProcedure` and not any select routine. The paged-query method reuses that same misleading name for the result of a backup paging helper. Please rename these locals so each name says where its value comes from. Behaviour must not change. The aim is to make these nearly identical methods easier to read and compare.

Each of these methods follows the same shape. It builds a `SqlParameter[]` either from the JSON parameters or as null. It calls `SQLCommon.ExecuteStoredProcedure`, using either the overload that returns a DataSet plus jsonStr or the one that returns only jsonStr. It stores the boolean result in a local. If that local is true, it overwrites the JSON string with `[{ "result":"1"}]`; one method instead checks whether `ds` has tables before building its output. The logic is fine. The names are the problem. `Type1Flag` tells a reader nothing. `exeExecuteSelectMesWork` suggests a select-type routine, which is misleading when every assignment outside the paged method comes from `ExecuteStoredProcedure`.

I am choosing `exeExecuteStoredProcedure` for every local whose value comes straight from `SQLCommon.ExecuteStoredProcedure`. It keeps the `exe` prefix already used in these methods and names the call directly. Using one name everywhere also makes the copy-pasted methods line up when I compare them side by side. A shorter name like `success` would also work. I still prefer the name that points at its source, because some of these methods call more than one thing.

The paged method around the 1300s is the exception. Its flag is assigned from `ExePROCEDURE_Type1003_Bakup`, not from `ExecuteStoredProcedure`. Naming it `exeExecuteStoredProcedure` would give it a new misleading name, and a name built from `Type1003_Bakup` would be unwieldy. I will use the plain `isok` there. It describes what is checked afterwards without claiming where the value comes from.

This is a pure rename, so I have to catch every reference in each method. That means the declaration, every assignment in each branch, and the final `if`. The methods that branch on `dataJson == null` and then on an empty string assign the flag in three places. The byte-upload variant assigns it after setting `parms[parms.Length - 2]` and `parms[parms.Length - 1]`. If I miss a single occurrence, the build fails, so the compiler catches mistakes. One subtlety: in the first method the flag is declared without an initializer, and both the no-parameter branch and the parameter branch assign it. Definite assignment still holds after the rename, so I keep it uninitialized, as it is today. The other methods already initialize to false, and I keep that.

Nothing outside these method bodies should need to change, because these are locals and not fields or parameters. I should still search the file to make sure no other method declares an `exeExecuteSelectMesWork` that I am leaving behind inconsistently. I should also check that none of the affected methods already has a local called `exeExecuteStoredProcedure` or `isok` in scope that would clash. The other `HasOutputParam` and `SPHasValueParam` flags stay as they are.

Since behaviour should be identical, a test only needs to confirm that nothing moved. For each touched method, run one case with no parameters and one with parameters against a procedure that succeeds. Check that the returned JSON is still `[{ "result":"1"}]`, or the table-derived output for the method that checks `ds`. Then run a failing procedure and check that the error path still returns whatever it returned before. For the paged method, check that a successful `ExePROCEDURE_Type1003_Bakup` call still produces the success string.